The trade status line fails when the friend's offered Pokémon, or my own, is missing from the loaded trade catalog: the lookup throws instead of showing anything. The status should always show a sensible name for each offer, including when the catalog is empty or stale. A bad lookup must not break the friend screen. Starting a collection refresh also needs to go through the shared refresh loop.

Today the trade status builds its text with CardById, which runs First over tradeCatalog, or over an empty list when that is null. Any offered id that the catalog does not contain therefore throws inside the code that sets TradeStatus.Text. That can happen when the friend offers a card the catalog does not yet list, or when the catalog is stale. The code also unwraps the nullable ids with .Value at each call site. I will replace CardById with a helper, OfferName, which takes the nullable offer id and the catalog that was just loaded. It is given catalog directly instead of reading the tradeCatalog field. It should fall back to a neutral label when the card is not found, rather than throw. With no callers left, CardById goes away. Both branches should use the helper, for their offer and for my own. A test should feed an offer id that is absent from the catalog, and a null catalog, and check that a readable status appears.

Separately, the refresh entry point still records the client, the store and the full flag. It will now return the task from CollectionRefreshLoop(client, store, owner) instead of calling RefreshCollectionCore(full) directly. I still need to confirm that the loop reads collectionFullRefreshRequested, so the full flag is not lost.